The model check no longer finds which storey an element stands on. The layer list is now a tree whose only top-level row is the "全部楼层" root, with the storeys nested below it. Findings should again be tied to the right storey row, wherever it sits.

GetLayerFromRevit takes the element's LevelId and runs FirstOrDefault over the list it is given, matching Layer.RvtId. LayerDataCreator now returns only a root node with no Layer, and the project layers hang beneath it, probably under discipline nodes such as 未知专业. So the top-level search sees only the root. Its Layer is null, and the lookup always returns null.

Searching only the root's direct children would still miss layers nested a level deeper. I'll flatten the whole tree instead, using a small recursive walk over CheckableTreeNode.Children. It yields each node that is a LayerDataViewModel and descends through every node either way, so grouping nodes of another type are passed through rather than matched. The walk is pre-order, so if two models carry a layer with the same RvtId, the first one in tree order wins. I should check that Children is never null. A test should place an element on level 1F and assert that the row returned is the nested 1F layer, not the root and not null.